Files attached to a PDF (a PDF's embedded file attachments) are ignored today. For PDFs the embedded-file step returns nothing, so an email attachment saved inside a PDF, or a spreadsheet attached to a report, never becomes a child document of its PDF. Reviewers miss that content. Attachments inside PDFs should come out as child documents, like files embedded in Office files.

Right now the early return treats "pdf", "doc" and "xls" the same way and hands back empty lists. That made sense for the old Office formats, because their embedded objects sit in OLE storages that this code doesn't parse. PDFs are different. They can carry real attached files, and PdfPig can already read them: PdfDocument.Advanced.TryGetEmbeddedFiles gives each attachment's name and bytes. So I'm splitting PDFs into their own branch. I'll open the file with PdfPig and add one Unpacked per attachment. I'll use the file specification as the name when it isn't empty and fall back to Name otherwise, because some PDFs leave one of those blank. Pictures inside a PDF aren't separate files, so when the caller hasn't asked for files this branch returns nothing. The doc/xls return stays, with a comment saying why.

Edge cases are PDFs with no attachments, where TryGetEmbeddedFiles returns false and the result is empty, and attachments that have no file specification. A test should check three things. A PDF with one attachment yields one child with the right name and bytes. A plain PDF yields none. Turning files off yields none.